The workflow data layer can only tell callers what type an employee is relative to a user. It cannot fetch the employee themselves. Request screens and services need several things about the person a request is filed for. They need the name in the chosen language and in both languages, plus the section, department and position names. They also need the linked user's id, active flag, email and mobile. Beyond that they need the salary bands with their names, the section code, the cost centre and the basic salary. This should come from the employee repository, so callers stop querying tables directly.

Today the employee repository only answers "what is this employee to this user". GetEmployeeType and GetEmployeeTypeAcadmicSection both work from codes. The second one takes the section from the assignment request. Nothing returns an employee's details or pay. Other repositories are gaining matching helpers at the same time: the user repository can map a user to an EmployeeInfo, and the track repository can find tracks by employee. So the employee side has to supply the profile and salary lookups through IEmployeeRepo, and the interface needs the same five signatures.

For the profile I want a single read-only query, not several round trips. I start from Employees with AsNoTracking. I pull section, department, position and security user through let clauses with FirstOrDefault. That way a missing related row yields nulls and the employee still comes back, which is left-join behaviour. An inner join would drop an employee with no user or no position. The unknown-employee case returns null through the outer FirstOrDefault. I guard UserId and Active when there is no user, giving 0 and (byte)0. Email and mobile are read straight off the user. That relies on the query being translated to SQL, where member access on a missing row gives null instead of throwing. Name follows the Languages argument, and English_Name and Arabic_Name carry both. The branchId parameter is accepted to keep the caller's shape, but it narrows nothing, because one database holds one branch. I say so in the summary so nobody expects filtering.

Salary details come from SalaryDetails ordered by BandCode. The band name comes through BandCodeNavigation, in Arabic or English per the language. The amount fills both ItemValue and Amount, because SalaryItemModel apparently exposes both and callers probably read either. The section code and cost centre are plain projections that return null for an unknown employee.

The basic salary takes the band whose code is BasisEnum.Basic, cast to int; the comment calls it band 1. It counts only when the band is not marked OutofTotal, and it selects Amount. The method returns double?, meant to be null when there is no such band. That only holds if Amount is itself nullable, or if the projection comes out nullable. Otherwise FirstOrDefault gives 0 rather than null, so I need to confirm the entity's Amount type. An employee whose basic band is excluded from the total should also get no value.

A test should cover several cases:
- An employee with no security user still returns, with UserId 0 and Active 0 and no email.
- An unknown employee returns null.
- Name switches with the language, while both language names are always filled.
- Salary bands come back ordered, with localized names.
- The basic salary ignores non-basic bands and a basic band flagged out of total, and gives the right result when no basic band exists.